When a drawable with no intrinsic size, such as a plain ColorDrawable, goes through DrawableToBitmap, the result is a 1x1 bitmap, but the drawable's bounds are not set to match that bitmap. The drawable should be drawn over the full bitmap, with its bounds equal to the bitmap's size, so that the output is correct.

In DrawableToBitmap, a drawable whose IntrinsicWidth or IntrinsicHeight is zero or less gets a 1x1 bitmap, because CreateBitmap rejects sizes of zero or less. After that, SetBounds still uses the computed width and height, not the bitmap's own size. For a colour drawable those values probably come from the -1 intrinsic size, possibly scaled, so the bounds do not match the 1x1 canvas. The drawable can then paint nothing, or paint over the wrong area. The fix is to take the bounds from bitmap.Width and bitmap.Height. That single source of truth covers both branches. Clamping width and height inside the fallback branch would also work, but it keeps two values that could drift apart again.

For drawables that do have a size, the bitmap is probably created from width and height, so their behaviour should not change. That still needs a quick check. I'll expand the comment to say that the drawable is drawn over the bitmap's size. The test should cover a ColorDrawable with a scale of 2f. It should assert that the bitmap is 1x1 and that the drawable's Bounds are also 1x1.